Several test classes in the Sinf test project each carry their own private copy of the same small helpers: the system connection string, inserting a row into an eBook through InsertinBook, creating a throwaway accounting account, and reading a non-public form member by reflection. The copies have drifted: some return the new num_doc and some do not, one bounds its loop differently, and names vary (Insert, Inserta, Ctl, Miembro). I want each of these test classes, including the cheques tests, to use one common set of helpers, so fixes land in one place and tests read the same.

Today SinfCoreChequesTests reads LORVAVEX.PROCNASA.[GLOBAL].CONFIG.SystemConnectionString directly in its Table helper and in the connection it opens to run the cxpCheque1 report, and it has a private Insert Sub that builds a List(Of CLS_FieldValues) from name/value pairs and calls InsertinBook. SinfCorePostingTests, PrivemexTests, SinfCoreVariantsTests and SinfProcessTests repeat the same pattern with their own Cs, Scalar, Insert or Inserta, Cuenta, Ctl and Miembro. The duplication is the problem: they are not quite identical, and any change to how tests reach the database has to be made five times.

I'm moving these into one shared place and deleting the private copies, rather than having the cheques class keep its Insert and just swap in a local Cs. The shared Insert should return the Integer from InsertinBook, because the Privemex and Variants copies already return it; callers that ignore it, like the cheques tests and SinfProcessTests after Inserta is renamed to Insert, don't care. One edge case: Inserta looped to Length - 2 while the others go to Length - 1, so an odd argument count silently dropped the last name in one copy and would fail indexing in the others. Every current caller passes pairs, so the Length - 1 form is fine, but I'll keep that in mind. Ctl and Miembro do the same reflection lookup, so COPA_INTFACT's setup in Variants switches to Miembro. SinfProcessTests keeps its own Cuenta, which builds a random numeric account with a given TipoCuenta; it probably shadows the shared prefix-and-GUID Cuenta, which still needs a look so the two don't collide.

Behaviour shouldn't change. The existing tests are the check: the cheque posting and report lookup by @CHEQUEINICIAL, @CHEQUEFINAL and @CVECHEQUERA, the Privemex folio lists, and the process imports should all still pass against the same connection string.